When a request fails on the site, the user gets whatever ASP.NET shows by default, and nothing ties what they saw to a log entry. Unhandled errors should be written to a log file under the site's data directory. The user should see the site's own error page with the right status code, 500 for a crash and 404 for a missing page, plus a short identifier they can pass to an administrator. That same identifier must appear in the log so the failure can be found.

Today Application_Start works out the data directory from CALNELIA_DATA or ~/App_Data, creates it and stores it as DataDirectory. There is no application-level error handler, so an exception that escapes a controller, or a route that matches nothing, goes to the default ASP.NET response. NLog should write under the data directory, so I set a LogDirectory value in NLog's GlobalDiagnosticsContext to a "logs" folder inside it. This happens in Application_Start, before anything can log. The NLog config probably still needs a look so its file target actually uses that value.

In Application_Error I take Server.GetLastError and make a 12-character marker from a Guid. I log the exception with "marker" and that value in the message. Then I clear the error and the response, and run ErrorPageController.Error directly through IController.Execute with hand-built RouteData. I do this rather than using customErrors or a redirect: a redirect would lose the exception and the marker, and would turn the status into a 302. The status code comes from HttpException.GetHttpCode when the exception is an HttpException, and is 500 otherwise. That is how unknown routes become 404. ErrorPageController itself, and its view that prints the marker and sets Response.StatusCode, probably also need writing or checking.

A test should force a real failure, such as the cache browser reading dbIndex 99. It should check that the status is 500, pull the 12-hex-digit marker from the page text, and confirm that some file under DataDirectory/logs contains "marker " plus that value. It should also check that a request for an unknown route returns 404.